The accounting export produces wrong data in three places. Some R01 rows go out without the "+" flag even though the code meant to set it. The bank-document export also writes exchange-rate-difference entries as if they were ordinary head entries. In one branch it reports the head entry's account instead of the current entry's account. The export should reflect the actual postings.

In the first export block I build the d1 array and append it to text with a tab join before I start filling d2. While filling d2, one branch sets d1[34] = "+" after taking the account code substring into d2[5]. Because d1 has already been joined into text by then, that flag never reaches the output. The simple fix is to append d1 after the d2 account logic, just before d2[6] onward. I keep the rest of d1 as it is. I only change the order, so the R01 line still comes before its R02 line.

In the bank-document part, I iterate head entries with Radek == 0. This also picks up entries that have KurzovyRozdilK set. Those are probably generated exchange-rate differences that should not start their own Zapis block, so I filter them out with KurzovyRozdilK == null instead of trying to special-case them further down. Further down, the else branch that sets d1[34] = "+" and clears K1 reads the account from modryZapis. The inner loop variable zapis is the row being written, so its Ucet is the right one. A test should check three things: the "+" flag actually appears in R01 output, an exchange-rate-difference head entry produces no block, and the account exported in that else branch matches the individual entry rather than its head.